On Mono, the results box's Edit and File menu commands lose Japanese text. "Select All" from the menu selects nothing, so "Cut" after it has no effect. Pasting results back garbles the Japanese characters. Saving as plain text or as RTF writes files in which the Japanese text is lost. Users need to select, cut, paste and save results such as "【R134a】 露点" on Mono with the text intact, as they can on Windows.

Today the menu handlers call the RichTextBox defaults. `SelectAll` selects the whole text, `Paste()` pastes, and `SaveFile(FileName, rsType)` writes the file. Under Mono each of these misbehaves. `SelectAll` selects nothing while the box is not focused, and it is not focused while the menu is open, so I use `Select(0, TextLength)` instead. A bare `Paste()` goes through RTF and garbles Japanese. The handler already checks for `DataFormats.Text`, so I ask for `DataFormats.UnicodeText` explicitly. `SaveFile` writes plain text as ASCII and puts characters above 255 into RTF as `\'XXXX`, which RTF readers do not understand. I could look for an encoding setting on `SaveFile`, but Mono's writer is the problem. So for `PlainText` I write `rtxtAns1.Text` with `IO.File.WriteAllText`, which writes UTF-8. For `RichText` I take `rtxtAns1.Rtf` and rewrite each four-hex-digit `\'` escape as `\uN?`. N has to be the signed 16-bit value, which the Xor and subtract of &H8000 gives. `?` is the fallback character. Every other stream type still goes through `SaveFile`.

A regression test should drive the menus themselves. It fills the box with Japanese text and a line feed, uses Select All then Cut, and checks that the box is empty. It then pastes twice and checks for the exact doubled text. The test file also gets an assertion on the `cmbCycL` pressure label. That label depends on `mdlProp` now resetting item 0 of both cycle combos when the units change.